In the conjoint simulation grid, when the data source is a collection of dynamic dictionary rows, selection goes wrong once the user sorts the grid. The wrong items get their Selected flag set, and the grey selection shading lands on the wrong rows. Selection and shading should follow the rows the user actually picked, whatever the current sort order.

Right now the selected indexes come from Record.Index on each selected record. That value is the record's position in the grid's current view. The loop then compares those indexes against source positions i in dataSource, both for the Selected flag and for choosing the #E8E8E8 or white background. Unsorted, the two orderings match. Once sorted, view position and source position differ, so items are flagged and shaded by view position instead of identity.

My fix is to collect DataItemIndex from the selected records. DataItemIndex is the record's position in the source list, so it lines up with i regardless of sorting. Using OfType<DataRecord> instead of Cast<Record> is required, because DataItemIndex lives on DataRecord and non-data records would have no source position anyway. For shading, I'll read IsSelected directly from the record being shaded rather than looking it up in the index list. Whether dataGrid.Records[i] itself is in source or view order still needs a look. A test should sort the grid, select a row, and check that the matching source item's Selected flag is set and that the shaded row is the one that was picked.